Across the VECTOR source files, the using directives import many namespaces that the file bodies probably no longer reference: vendor drivers, SSH, websocket, reporting and various PNA4500 modules. They clutter the headers and hide which assemblies each file really depends on. Trim each file to the imports it actually uses.

In this file the header pulls in mcl_pm64, NationalInstruments.NI4882, FTD2XX_NET, Tamir.SharpSsh, VNXe, NBIoT, System.ServiceModel, and a long run of PNA4500 namespaces, including the PNA4500Control.Vxt sub-namespaces and PNA4500BackEnd. My belief is that the body of the VECTOR namespace here uses none of them. If so, they are dead imports that only tie the file to third-party and sibling projects. I keep the ones that plausibly matter: System.Numerics, System.Security.Cryptography and the System.Drawing printing and 2D namespaces. I do the same sweep file by file across the other VECTOR sources rather than deleting a fixed list everywhere. Some files do still need PNA4500DllInterface, PNA4500EncoderInterface or FTD2XX_NET, so those stay where they are used.

The risk is an extension method or a type that is only resolved through one of these namespaces. Dropping that namespace would break the build. A full compile of the solution is the test: it must build with no new errors. I still need to check whether the project references to these assemblies can be dropped as well.